The shared test helper classes still carry names that say "Issue", such as SimMenusIssueTests and TreeTablesIssueTests. That makes them read like one-off bug repros rather than the real suites for simulation menus and tree tables/charts. Other suites call into them, so every call site, including the three-way merge tests, has to follow the new names to keep the tests building.

Today the three-way merge test drives 工具 > 工程合并 by executing ProjectMergeCommand. It waits through SimMenusIssueTests.Until for a window whose DataContext is ProjectMergeViewModel, fills txt_Source and txt_Ancestor, asserts rb_ThreeWay is already checked, and clicks 合并. It then waits again, using the same helper, for the ProjectMergeViewerViewModel window. The polling helper lives on a class whose name reads like an issue scratchpad. Renaming it to SimulationMenusTests, and TreeTablesIssueTests to TreeTablesAndChartsTests, describes what those suites actually cover.

I'm renaming rather than moving Until into a separate helper class. Many suites already reach it through the menus test class, so a rename keeps the change mechanical. Every reference has to change together: MergeViewerTests, the team project suites, the `using T =` aliases, and this file. Otherwise the build breaks. The behaviour stays the same; only qualifiers change. The existing merge assertions stay as they are, and a clean build plus the same passing tests is the check.